The game's Update loop gates gameplay on a field called createdWindow, but the field has nothing to do with window creation. It records that the starting map has been built. The name misleads anyone reading the startup sequence, so it should be renamed to describe what it actually tracks, with no change in behavior.

In Update, the private bool createdWindow starts false. While it is false, the else branch sets it to true, so the gameplay block, which checks Map.StartRoomReady and Map.CurrentRoom, only runs on a later frame. The existing comment already says the field is set once the starting map is built and Map.Ready is true. So the name describes window setup, while the comment and the control flow describe the first map being ready. That mismatch is the whole problem. I'm renaming the field to firstMapReady and updating the comment to use the new name. I'm not restructuring the gating logic, because the goal is clarity only.

The field is private, so the rename should only touch this class. I still want to search the file for any other uses of createdWindow beyond the ones I know about. Behavior must stay identical: gameplay still must not run on the first frame, and the same frame order must hold. A test, if one is added, should pin exactly that.